At startup the Smart Client's main app adds the MainAppModules to the Autofac container, but the app-side dependency registrations never run. Services the app should supply, such as the view locator controller, the resource manager and the smart map control factory, cannot be resolved from the container. Startup should register them right after the modules are added, so anything resolved later gets the app's implementations.

Today the startup code calls AutofacContainer.AddModules(new MainAppModules()) and then goes on to read the command-line arguments. Nothing hands the app's own view locator to the container. So IViewLocatorController, and probably IResourceManager and ISmartMapControlFactory, have no app-backed registration. I could register each service inline in the startup code, but I'd rather have one call into DependencyRegistrations.OnAppStartup. I'll pass it a ViewLocatorController that wraps the existing viewLocator. That keeps the registration logic in one place, and a test can reach it without starting the WPF application. The call has to come right after AddModules and before the arguments are read, so nothing resolves these services too early. While here, I'll drop the usings that are no longer needed. MvvmHelpers now lives under VideoOS.UI.Common.WPF.Utils, so that using changes to the new namespace.

The test should do the same startup sequence: a fresh ViewLocator, then AddModules, then OnAppStartup. It should check that IResourceManager resolves to ResourceManager and that the smart map factory reports CanCreate as false and returns null from Create. It should also check that AddEntry on the resolved IViewLocatorController adds exactly one entry to the same ViewLocator, with a null Context.